The agent has no licence handling yet. There is no way to enter a licence key, save it across restarts, show the current key and its expiry date, remove it, or ask whether the agent is licensed right now. We need all five. A key must be accepted only if it belongs to this machine and has not expired. A rejected key must not replace the one already saved. This matters because licensed features and the admin UI need one dependable answer about licence status.

This file already has the `Sign` helper, which produces and checks signatures, but nothing uses it for licensing. Elsewhere, the password change stores its value in `ServerConfig.ConfData` and saves it with `ServerConfig.WriteMainConf`. I want licence keys to be kept the same way, in a `LicenseKey` field on the main config. I still need to check that this field exists and is serialised with the rest of `ConfData`.

I am adding a static `License` class next to `Sign` in this file. It keeps validation in one private routine, and `SetKey`, `GetLicenseKey` and `CheckLicense` go through it. `SetKey` validates the key before writing anything, so a bad key never overwrites a good one. `CheckLicense` checks the stored key again on every call instead of caching a flag, which means expiry takes effect without a restart. `GetLicenseKey` returns the stored key, or an empty string if none is set, together with the parsed expiry date, so the UI can show both. `ClearKey` empties the field and saves the config.

Validation has to handle several edge cases. A stored key can be null, too short, malformed, or have a date that will not parse. In each case the routine should return false and not throw. The date is parsed with the invariant culture so that the server locale does not matter. A key stays valid through its expiry day itself.

Tests should cover these points. A rejected key leaves the saved config unchanged. A key is accepted on its expiry day and rejected the day after. Malformed and empty input returns false without throwing. After `ClearKey`, `CheckLicense` returns false.